The level-selection menus keep their current page in a private field named just `i`, and Next, Back and the per-frame clamp all use it. Anyone reading these scripts has to work out that `i` is the page index. The field should carry a name that says what it holds. Behaviour must stay exactly as it is.

In LevelModeBuilding, the private int `i` starts at 0 in the setup code. Next increments it, Back decrements it, and Update clamps it to the range 0 to 2 every frame. The doc comment on Update also refers to it as `i`. Nothing else in the class uses it, so what it means only comes from those three methods. The sibling menu scripts, HostageSelectionJungle and LevelModeAssult, have the same field under the same one-letter name. I want to rename it to `page` in all of them so they stay parallel and easy to compare.

This is a pure rename. It is not a private property or a change to a bounded setter. The field is private, so nothing outside the class refers to it, and the Unity serializer does not touch it. The comparisons (`<= 0`, `>= 2`) and the Next/Back increments stay the same. The clamp still happens only in Update, so for a frame the value can sit at -1 or 3, and that remains unchanged. The doc comments need updating to the new name. There is no logic to test. A build check is enough, and Next and Back should still page as before.